Double-clicking an entry in the medicine history list opens the selected ordination twice, because two event handlers fire for one activation. One double-click, or pressing Enter, should open the ordination once, so users do not have to close a duplicate window.

The constructor wires OnShowOrdination to two events on medicineHistoryCLV: DoubleClick and ItemActivate. The existing comment already admits that one activation can raise both. For a list view, a double-click on an item fires DoubleClick and also ItemActivate, so OnShowOrdination runs twice and probably opens two views of the same ordination. Enter fires only ItemActivate, so keyboard users see it once.

I'm keeping ItemActivate and dropping the DoubleClick subscription. ItemActivate covers both the mouse and Enter. One alternative is to drop ItemActivate and keep DoubleClick, but that would lose keyboard activation. Another is to guard OnShowOrdination against re-entry, which is more fragile than removing the duplicate source. I'll reword the comment to match. One thing still needs a look: whether the list view's activation style is set so that a double-click still raises ItemActivate. A test should show that a double-click and Enter each call OnShowOrdination exactly once, and that the menuShowOrdinations path is unaffected.